Comparing lists of volumetric flow-pressure pairs does not hold under the operator their comparator advertises. A condition built with that single supported operator should hold for two pair lists, for example two empty ones. The advertised operator needs to match how these lists are compared.

VolumetricFlowPressurePairCollectionComparator advertises a single supported operator, LogicalAnd, and its doc comment says so. A caller that takes the only entry of SupportedOperators and asks IsConditionTrue about two pair lists probably does not get true, even when both lists are empty. The base class's handling of that operator for these lists still needs a look. LogicalAnd is a boolean combinator, not a comparison, so it is the wrong thing to offer for lists of flow-pressure pairs. I am switching the single operator to ComparisonOperator.NotSpecified instead of adding equality. The class comment says equality and ordering are not supported for these lists, and a "no constraint" operator fits that. I will update the summary to match.

I am adding a test in ComparatorsTests. It resolves the comparator for IReadOnlyList<VolumetricFlowPressurePair> from the container, takes SupportedOperators.Single(), and asserts that IsConditionTrue holds for two empty lists. That pins down both that there is exactly one operator and that it evaluates true. The test needs a using for Galmeria.HVAC.ValueObjects.